Per-variant host sequence files (host_sequence.<variant>.json) are supposed to override only the fields they actually contain, with everything else coming from the global host sequence file. Today a variant file that omits a field still ends up supplying a value for it, so the global setting is lost in the merge. This matters because variant files should be short, listing only what differs, without silently resetting intro keys, durations or crossfade times. Omitted fields in a variant file should fall back to the global file.

LoadAsync reads the global file and then, when a variant key is set, reads host_sequence.{variantKey}.json through TryLoadFileAsync. Both calls deserialize with the same _jsonOptions. The merge that follows probably treats empty strings and zeros as "not set" and keeps the global value otherwise; I should check that against the merge code. The trouble is that HostSequenceSettings is created through its normal constructor, and its property initializers probably fill in non-empty defaults. So a field the variant JSON omits keeps that default, looks set, and beats the global value.

I could make the properties nullable and teach the merge about null, but that changes the settings type and every caller. A simpler route is a second options instance used only for variant files. It copies _jsonOptions so case-insensitivity, comment skipping and trailing commas stay the same, and it uses a DefaultJsonTypeInfoResolver modifier whose CreateObject builds HostSequenceSettings with IntroKey, PreKey and EntranceKey set to "" and the duration and crossfade fields set to 0. Any field the JSON does not mention then stays blank and loses in the merge. TryLoadFileAsync gets an optional options parameter that falls back to _jsonOptions, so the global load keeps its behaviour.

One edge case: a variant that explicitly sets a value to 0 or "" also counts as unset and gets the global value. That follows from how the merge reads blank values. If HostSequenceSettings gains a property, the factory has to blank it too. A test should cover a variant file that sets only one key, while the global file has non-default values for the other fields, and check that those global values survive. A second check should confirm that loading only the global file gives the same result as before.